Localized UI text in the social-media intro prompt is looked up by raw numeric positions in the phrase table. Nothing tells a reader which string each number means, and a reordering of the table would silently put the wrong text on the OpenFeint and Game Center prompts and the logging-in status. The same magic-number lookups appear across other screens: main menu, achievements, instructions and leaderboards. Every phrase lookup should go through a named identifier, so the code states which string it wants and the index mapping lives in one place. Each screen should keep showing exactly the same text as it does today.

Today the social-media intro sets its labels with LangUtil.phrases indexed by bare integers. The OpenFeint-only prompt uses 67 and 68 for title and description. The combined OpenFeint/Game Center prompt uses 69 and 70. The shared enable-Feint button is 71, enable-Game Center is 72, ignore is 73, and the logging-in status is 74. A comment explains that 71 and 73 are shared between the two prompts, which is the only clue to what those numbers mean. The status line also has a redundant double assignment, txtStatus.Text = txtStatus.Text = …, which is harmless but noisy.

The root problem is that phrase meaning is encoded only in array position. The fix I want is a Phrases enum whose members name each slot, cast to int at the lookup. That keeps LangUtil.phrases as a plain array and leaves the loader untouched. A dictionary keyed by string, or a wrapper method on LangUtil, would also work, but either would mean touching every caller's types and probably the loading code. The cast-at-call-site approach is mechanical and easy to check.

The enum values must reproduce the current indices exactly: SM_PROMPT_OF_TITLE at 67, SM_PROMPT_OF_DESC at 68, SM_PROMPT_OFGC_TITLE at 69, SM_PROMPT_OFGC_DESC at 70, SM_PROMPT_OF_ENABLE at 71, SM_PROMPT_GC_ENABLE at 72, SM_PROMPT_IGNORE at 73 and SM_PROMPT_LOGGINGIN at 74. Otherwise every language shifts. The sharing comment should be reworded around the enable and ignore phrases rather than the numbers. I'll collapse the double assignment to a single one while I'm there.

This can't be done file by file in isolation. MainMenu reuses 73 for an instruct prompt, so it must map to the same SM_PROMPT_IGNORE member. Achievements, Instructions and Leaderboard each need their own names, such as BACK for 2, LOADING for 7 and the LB_* tab labels. The Instructions comment that describes the even/odd title/description layout becomes stale once names replace numbers, so it should be trimmed. It is also probably worth replacing that file's string achievement id "21" with a named constant in the same spirit.

For testing, the key check is a table-driven assertion that each enum member's integer value equals the index it replaces. A spot check in each supported language should confirm that the intro prompts, buttons and logging-in status render the same strings as before.